The Exchange calendar timeline loaders no longer match the dependency held in `_iIpe`: its decryption member is now called `D`, so the calls that still pass `_iIpe.Decrypt` into `ExchangeCalendarImporter.GetEvents` break the build. Both loaders need to compile again and keep importing calendar events as before.

This day-view loader calls `ExchangeCalendarImporter.GetEvents` with the timeline, two factory lambdas for `Group` and `Activity`, the local time range, `_calendarService` and a method group from `_iIpe`. The last argument is a day-start shift: `DayStartShift` when `ShiftDayEnabled` is set, otherwise a zero `TimeSpan`. The method group still points at `Decrypt`, but the member on that dependency is now `D`, so this reference no longer resolves.

The fix is to pass `_iIpe.D` in place of `_iIpe.Decrypt` and change nothing else. `D` is an unclear name, but it is what the dependency exposes, so I follow it rather than add an alias. The other timeline source that enumerates events ordered by `EndTime` makes the same call and needs the same one-word change. Other users of `_iIpe` probably need a look too. Since only the delegate's name changes, the behaviour should stay the same. A test should confirm that events load for a range, with and without the day shift.